Heavies on the daily mission are meant to lob a grenade at the player from time to time, and it should burst at the player's cover. Nothing in the enemy-fire tests pins this down, so if the grenade is never thrown, or goes off somewhere else, no test fails. I want a test that fails in either case.

The enemy-fire tests cover normal shooting and difficulty scaling, but nothing covers a grenadier's throw. I plan to open "daily_1", the grunts-and-heavies mission that starts from the map with no briefing, and seed UnityEngine.Random so the heavy's occasional throw lands at a fixed point. Then I tap the start button and run frames until the player takes an ExplosionInfo, with a cap of 30*30 frames. I count "GrenadeLauncher" shots through onWeaponShot and expect exactly one. The blast's source must pass IsGrenadier(), and its epicenter must be within 1 unit of the single destructible in the player's cover. Engine.exceptions must stay empty.

For this to work, the test host's ProjectileManager needs a Grenade ammo entry that loads the Grenade projectile, next to the explosive Shell. Without it the projectile probably never spawns. I still need to check that IsGrenadier() and GetCover().GetDestructibles() exist as I am using them.